The edge-trimming code for the fire effect's circle mesh is hard to read because its local names describe the wrong things. The vector that holds where the mesh gets cut is named `normal`, even though the real normals are the fixed `Vector3.right` and `Vector3.up`. The plane that does the cut is named `center`, even though it sits at a level edge. Anyone checking the offset maths or the choice of positive or negative side is misled. I want these locals renamed to say what they hold, with the trimming behaviour left exactly as it is.

The method reads the level layout rect from `_levelLayoutProvider`. It checks whether the fire circle, centred at `ctrPosition` with radius `radiusFire`, crosses the left or right x edge. Then, separately, it checks the lower or upper z edge. For each crossing it fills in one component of a vector and builds a `Plane` with `SetNormalAndPosition`. The normal is the fixed `Vector3.right` for the x edges and `Vector3.up` for the z edges. The vector is passed as the position. The plane goes to a `SliceableMesh`, and the code keeps `PositiveSideMesh` or `NegativeSideMesh`. The z cut runs on the x-trimmed mesh when `newMesh` is already set.

The trouble is naming. The accumulated vector is called `normal`, but it is a point on the cutting plane, given relative to the effect centre. The comment above it says as much, with its example of a cut at x -1. The plane is called `center`, but it is a cut along a level boundary. Anyone reading `center.SetNormalAndPosition(Vector3.right, normal)` gets a sentence that passes a "normal" into the position slot. That invites a false "fix" that swaps the arguments. I will rename the vector to `cutPoint` and each plane to `cutPlane`.

This is a rename only. I considered pulling the four near-identical blocks into a helper that takes an edge offset, an axis and which side to keep. The code clearly suggests it. But that changes structure and makes it harder to confirm that nothing moved, which is not what I need here. The sign negation on the z offsets, the storage of the z offset in `cutPoint.y`, and the side chosen in each branch all stay exactly as they are. The one shared `cutPoint` is also kept. It still carries its x component into the z cut when both edges are crossed. So the plane position for the second cut has a non-zero x, which cannot affect a plane whose normal is `Vector3.up`. Keeping one shared vector keeps that identical either way.

Each `cutPlane` is declared inside its own if or else-if block, as `center` was, so the repeated name cannot clash. Both names are locals, so nothing outside the method needs touching. The comments already speak of plane offsets and cuts, so they still fit.

A test should pin down that trimming gives the same meshes as before. Place circles that cross the left edge, the right edge, the lower z edge, the upper z edge, and one corner where both x and z cuts apply. For each case, compare the resulting vertex bounds to the expected edge positions relative to the centre. Also include a circle fully inside the level, to confirm that `newMesh` stays null in that case.